In the options page, the resolution dropdown gains another change handler every time video settings load. One selection then fires the update several times. Resetting controls to defaults also leaves the keybinding dropdowns showing the old bindings. Both the resolution list and the controls list should act and look right after these actions.

Each time the resolution setup runs, it clears the options of `resolutionsDropdown` and sets the value without notifying. It then adds a new listener to `onValueChanged` and never takes the old ones off. Reopening the page, or anything else that runs this setup again, stacks up `UpdateVideoSettings` calls. I clear all listeners just before adding the one. This is simpler than keeping a delegate reference to remove. It probably matters only if nothing else registers on that dropdown at runtime, which still needs a check.

The reset flow calls `LoadControlsSettings` when the confirmation dialog opens. The confirm handler calls `PlayerSettings.ClearControls()` and then `UpdateControlsSettings`, so the dropdowns never reload the cleared values. I call `LoadControlsSettings` after `ClearControls` and before `UpdateControlsSettings`, and I correct the comment. A test should check that one resolution change calls the update once, and that the dropdowns show the defaults after a confirmed reset.